The context-menu handler for adding a class symbol still builds and adds the symbol by hand. The package, using and other symbol handlers already go through a shared helper. Adding a class should follow the same path as the other symbol types, so the add-and-redraw logic lives in one place and its explanatory comments stay with it.

Right now classToolStripMenuItem_Click builds a Symbol of type class_sym with the name "new class" at mousePosition. It then calls diag.addSymbol and invalidates panel1. That duplicates exactly what addSymbol(Symbol_Type, string) already does for the other menu items, such as the using item. The only real content in the duplicated copy is its comments. One says the symbol lands at the last mouse click position. The other says mousePosition comes from the last MouseMove in panel coordinates, where the pointer was when the right-click opened the menu. The helper's two-line body carries none of that.

I'll make the class handler a single call to addSymbol with class_sym and "new class". I'll move the explanation into the helper, expanding its body into build, add and invalidate steps with those comments, so every symbol type shares the documentation. Behaviour should not change: same type, same name, same position source, same redraw. A quick check that right-clicking and choosing class still places "new class" at the pointer, and that the panel repaints, is enough.